The host and the tests cannot open the app from a notification the way a tap on one does on the phone. Tests have to set the notification callback by hand and send only a resume, even for notifications that were never scheduled. We want a way to open from a pending notification by id, both in the tests and as a typed host command, that refuses ids that are not pending.

Today the player helpers cover start-up, taps, the screen listing and quitting, but nothing for notifications. The test writes NotificationManager.Callback with an id like -2 or 1 and broadcasts only OnApplicationPause(false). Nothing checks that such a notification was scheduled, and the pause that comes before a resume on the phone is skipped. I add a static OpenNotification(int id) to Host.Player. It looks up NotificationManager.Scheduled by Id and returns false if no entry matches. Otherwise it sets Callback with that id and the entry's CallbackData, then broadcasts OnApplicationPause true and then false. Checking the scheduled list is what makes a test catch a wrong id, which hand-setting the callback never could.

The host's input loop gets a "notification ID" command that parses the id and reports whether the app was opened. The help line lists the new command. The test should now schedule real notifications first, through CreateNotification and a workbench StartWorking. It should then assert that an unknown id such as 7 gives false, and that -2 and 0 open the challenges and workshop screens. I still need to check that scheduling puts those ids into Scheduled.